Two menu flows pick up leftover state from whatever was played earlier. Starting a fresh quick cup after a league of, say, 6 teams keeps that team count. Opening league fixtures can send the player back to a stale screen. A new cup should start as a 4-team cup, and the league fixtures screen should return to the main menu.

When no cup is in progress, the quick cup entry clears TeamsInComp and goes to QuickCupTeamSelect. It does not reset NumTeamsInComp, which the league setup also uses, so a 6-team league leaves the cup set up for 6. The cleanest fix is to set NumTeamsInComp to 4 at the same point where TeamsInComp is cleared. That gives every new cup a known starting size, and the team select screen can still change it from there. Doing it only on the not-in-progress branch keeps a saved cup's size untouched.

Similarly, the league path sets up CurrLeagueCompInfo and the game type, then opens LeagueInfoScreen without saying where it returns to. So mScreenToReturnTo probably still holds whatever another caller set. I'll set it to MainMenu before changing screens. The other callers of LeagueInfoScreen still need a look to see that they set their own return target.

A test should set NumTeamsInComp to 6 and enter "Cup Competition". It should then check that the draw covers exactly the expected pairs of distinct teams and that the human's tie is included.